The print client's Web API controllers, including FastPrintController and ShutDownServerController, are internal, so nothing outside the assembly can create or call them. New tests need to drive the print service end to end, and the controllers must be reachable from outside the assembly to allow that.

FastPrintController is declared internal even though it is the entry point of the direct-print service and derives from ApiController. The new telegram tests live in a separate test namespace and probably a separate assembly. They construct print-client controllers directly: for example, one calls PrintTaskDistribute on a new BasePrintServiceController. An internal controller is out of their reach. I make FastPrintController public, and ShutDownServerController public next to it, so controllers are exposed the same way. I prefer this to InternalsVisibleTo, which would tie the assembly to a particular test project. Web API discovers controllers through its default type resolver, and I think that resolver may only pick up public types, so this change could also affect routing. I still need to check that.

While I'm in these files, I drop the using directives that nothing references, among them TELVOVIO.OpenCloudPrint.PrintClient.Common.Print. Any remaining reference would break the build, so compiling confirms they were unused. The tests should pin down that HTTP and WebSocket commands still return the expected codes, and that direct controller calls behave the same as calls routed through the service.